When an image download fails in the lazy-load loader, because the request throws or writing the file fails, the loader never raises Completed. Callers waiting on the loader hang, and the service probably leaves that slot occupied. Every download should signal completion, whether it succeeds or fails, so that queued loads keep moving.

Right now, when ForceDownload is set or no file exists at _localPath, the loader passes an async lambda to _taskFactory.StartNew. The lambda awaits MakeStreamRequestAsync, copies response.Stream into the file through _fileStore.WriteFile, and only then calls NotifyCompleted. Because the lambda is async, StartNew returns an outer task. An exception from the request or the write ends up in an inner task that nobody observes, so NotifyCompleted is skipped without any sign. The fix I'm choosing is to wrap the request and the write in try/finally and call NotifyCompleted from the finally block. Unwrapping or observing the task would surface the fault, but it would still not raise Completed. The stream still gets disposed by its using block. Completed will now fire after a failed download, so callers must not assume the file exists; I still need to look at how subscribers handle that.

The test should queue more failing loads than the service runs at once, for example 15 unreachable URLs, each with a handler that increments a counter. It then waits, bounded, until the counter reaches 15. That checks that every failure raises Completed and that the queue drains instead of stalling.